The file-settings dialog breaks when the application's main window is not of the MainWindow type, because it hard-casts Application.Current.MainWindow. When the user confirms, the updated file list should still reach the main window's DataContext, whatever concrete window class the main window is.

In two places the dialog does the same thing before closing: once after copying the selected compression index into each file, and once in a second handler further down. Each time it casts Application.Current.MainWindow to MainWindow and sets DataContext to FileList.ToList(). The cast adds nothing, because DataContext is defined on FrameworkElement and Window already exposes it. All the cast does is tie this dialog to one specific main-window class. If the main window is ever a different type, the cast throws InvalidCastException and the user's changes are lost.

I'll assign the DataContext through the base Window reference directly and leave a single line in each handler. I'll change both spots together so they stay consistent. If Application.Current.MainWindow can be null in some hosting setup, that still fails, as it does today, so I'm not adding a guard. A test should confirm that after confirming, the main window's DataContext is a list with the updated entries, including the compression index.